The host's job helpers can only connect a car: the connect helper casts whatever toy it finds to a car, and the simulated toy always carries the default name. New jobs and tests for the SDK's services need a Force Band too. So they need a way to connect a toy of any kind under a chosen name, and to report failures the same way the existing jobs do.

Today ConnectCar starts the scene, waits for ToyReady with a "LM-" prefix filter, prints the toy it got and returns it cast to LMQToy. The cast throws nothing away for cars, but a Force Band comes back as null. There is also no way to make the simulated toy advertise another name, so a "FB-" filter would probably never match. Fail is private, so other job classes cannot reuse its print-and-return-1 convention.

I'll lift the body into a general ConnectToy(prefix, toyName) that returns IToy. When a name is given, it sets the stub's "name" before scanning. ConnectCar becomes a thin wrapper that casts, so existing callers keep working unchanged. I'll set the name only when one is passed, so the default car name is left alone. Fail becomes public. A test should connect with "FB-" and "FB-00C4", check that a ForceBandToy comes back, and run the service jobs through to exit code 0.